On an existing Oracle table, the editor's drop-column action can be enabled even when the generic editor rule forbids it. The per-column check then overrides that rule. The base rule should always have to allow a drop. For new tables it should decide on its own.

Today CanDropColumn computes base.CanDropColumn() && document.IsNew. When that is false and OracleTable.Columns.Count > 0, it runs the per-column check on the focused grid row, whose cell 6 holds the OracleColumn. So whenever the base rule says no, on a new or an existing document, the per-column check still runs and can turn the answer into yes. It may also read FocusedRowHandle when no valid row is focused. The base veto is lost. I will start from the base result and run the per-column check only when the base allows it, the document is not new, and there are columns. I am not patching the condition with another flag. For an existing table with zero columns, the answer now follows the base rule instead of being false. The base rule probably already refuses in that case, but that is worth checking.

I need to confirm that the per-column block assigns result outright rather than OR-ing it. Otherwise a true from the base would leak through. The sibling editor using LocalTable has the same flaw and gets the same fix. Tests should pin down these cases: base false gives false on both new and existing documents; base true on a new document gives true; on an existing document, a not-yet-created column or a droppable non-cluster column allows the drop, and a cluster column does not.